Any paired device, such as a waiter's phone or tablet, can currently add, edit or remove staff records. This works both through the LAN operation "employees.save" and through the HTTP employees endpoints (POST, PATCH and DELETE). Staff records, including roles and PINs, belong to the owner. Only the owner's device should be able to change them, and a non-owner device's attempt should be refused and leave the staff list untouched.

Right now "employees.save" in LanOperations.Dispatch goes straight to SaveEmployee with whatever id the payload carries, and never looks at deviceId. The HTTP routes for /api/v1/employees are just as open. POST and PATCH read the envelope and save, and DELETE calls DeleteEmployee, all behind only the normal device-token auth. The codebase already has an owner gate for reading the books: when SqliteStore.Current.DeviceIsOwner(deviceId) returns false, it throws UnauthorizedAccessException. Staff edits should follow that same rule.

In the dispatcher I'll route "employees.save" through a small owner-checking helper, shaped like the books one, so the switch arm stays a single line. The HTTP routes don't pass through Dispatch, so each of the three needs its own check. They read the device id from req.HttpContext.Items["device_id"]. In POST and PATCH the check must come before ReadEnvelope, so a refused request never touches the payload. Throwing UnauthorizedAccessException keeps the refusal inside the existing Auth/AuthAsync error handling rather than adding a new response path. From what the tests expect, a POST refused that way probably comes back as 400 Bad Request.

The tests use a device that has been paired but is not the owner. Through Dispatch, "employees.save" with a name, role and PIN must throw UnauthorizedAccessException, and store.LoadEmployees() must not contain that name. Over HTTP, a POST to /employees carrying the device token must return BadRequest, and again the employee must not appear. PATCH and DELETE get the same guard but no test here. Adding tests for them would be worth a look.